The tournament grid and history panels, and the history controls (currency picker, date pickers, content stack, message text, results table), are declared in the window without any starting setup. How they are configured at creation is not visible at the declarations. Each should be ready once the window exists: both panels hidden until opened, the history table read-only with single selection and its dark styling. That makes the history view easier to read and maintain.

Today tournamentGridPanel, historyPanel, historyCurrency, historyFrom, historyTo, historyContent, historyMessage and historyTable are readonly fields with no initializer. Their creation and look are probably set up elsewhere, maybe in a constructor, so I can't tell from the field list what state they start in. I'll give each one a field initializer: both panels start with Visibility.Collapsed, the currency box has a MinWidth of 120, and the message is wrapped, muted and given a margin. The table gets AutoGenerateColumns off, IsReadOnly, single selection, column headers only, a MaxHeight of 560, dark backgrounds and no grid lines. Initializers run before any constructor body, so everything built later sees configured controls, and the fields stay readonly. Calling B inside an initializer works only because B is static, as its use in the static AddLine helper shows. I'll add a comment that the columns come from BuildTournamentHistory and that one row is selected for deletion, since AutoGenerateColumns is off.

I still need to check wherever these controls were set up before and remove it, so they aren't created or styled twice. The same cleanup also renames M to Money and Atp to CaptureWindow, and adds AddHistoryCard and AddLine. A check should confirm that both panels start collapsed before anything is shown, and that historyTable is read-only, uses single selection and generates no columns.